The generated protobuf message descriptors in the PackMineralWar package currently tag each field's wire type with PBMsgDataTypeEnum values such as CPB_Boolean, CPB_int32 and CPB_MSG. Other generated packages use their own enums: EPBFieldType in the mineral/pk_log file, PBBase.CPBBaseData.FiledType in PackG2v2, and enCPBType in PackBabel. The serializer needs one shared vocabulary for field data types, so every message in this file should describe its fields in the common PBBase terms. Nothing else should change: field numbers, names, flags, CLR types and nested message info stay as they are.

Each message class in this file builds a static CPBFieldInfo list the first time it is used. Every entry passes a field number, a name, two flags, the nested message info (or null), the CLR type, a data-type code, and two trailing falses. The data-type code is the one thing that differs from the other generated packages. Here it comes from PBMsgDataTypeEnum, using CPB_Boolean for bools, CPB_int32 for ints and CPB_MSG for the nested `mineral` in M2C_MINERAL_WAR_ATTACK_RESULT.

Sibling files use different enums, each with its own names. It is unclear whether their numeric values line up with each other. The PBBase runtime has to interpret the code that CPBFieldInfo stores, so the right fix is to have every descriptor speak PBBase.PBMSG_DATATYPE. The companion files move to that same enum, cast with `(int)`, so the parameter is plainly an int.

I could keep PBMsgDataTypeEnum and map it inside CPBFieldInfo. That would keep several enums alive and hide the mismatch, and the other packages would still need their own mappings. Switching the call sites to `(int)PBBase.PBMSG_DATATYPE.*` matches what the companion files do, and it leaves one enum as the single source of truth. The mapping is direct. Bool becomes PBDT_BOOL, int32 becomes PBDT_INT32, and a nested message becomes PBDT_MESSAGE. I touch only the type code. The field numbers, names, the optional flag (true only on `lueduo_num` in the attack result), the nested GetPBMsgInfo() reference and the CLR types all stay exactly as they are.

This covers M2C_MINERAL_WAR_ATTACK_RESULT, the REQ_HELP and REP_HELP pairs, and C2M_MINERAL_WAR_MOVE. There are probably more messages further down the file that use PBMsgDataTypeEnum, and each needs the same treatment, including any string, uint or repeated fields. I'll search the whole file for the old enum name so none is left behind. If PBMsgDataTypeEnum has no other users once the generated code is converted, it can probably be retired. I should check that before deleting it. The generator template should also probably emit the new form, or the next regeneration will bring back the old enum. That still needs a look.

One edge case is where the type of a field should come from. The `is_win` field is a bool here but an int in pk_log. I keep whatever CLR type each field already declares and choose the PBDT value to match it, rather than normalizing across messages. Nested message fields must keep passing their child's descriptor alongside PBDT_MESSAGE. Otherwise the serializer cannot recurse into them.

For testing, I'll round-trip each message in this file: serialize it with populated values, parse it back, and compare field by field. That covers a bool, an int32 and the nested `mineral` with its optional owner. Where captured bytes are available, the encoded output should be byte-identical to what the old descriptors produced, because the intent is a relabeling and not a change in wire format. A small check that each descriptor's stored type code equals the expected PBMSG_DATATYPE value would catch a wrong mapping quickly.